When a TxDocument's control is refused and Initialize returns false, its visualisation guard still starts its timer on the message loop. It keeps calling Check() against a document that was never attached. The guard should stay idle until the document is actually attached, so a failed initialization leaves the message loop alone.

Today VisualisationGuard.Initialize keeps the document, wires up the timer's tick handler to call Check() when Enabled, and also starts the timer. So the timer starts as soon as the guard is given a document. If TxDocument.Initialize then fails, for example because the control is refused, the timer still fires on the message loop and Check() probably runs against something that was never set up. I want to split starting out of Initialize. Initialize only stores the document and hooks the handler. A separate Start starts the timer, and TxDocument calls it right after the TxWindow and TxRangeCaretaker exist. A failed initialization never reaches that point. Initialize can still be called early.

The class summary and the Initialize doc comment need updating to say the guard waits for Start. Any other subclass or caller that relied on Initialize starting the timer probably needs a look to make sure it also calls Start. A test should create a TxDocument, have Initialize refuse with a plain object, and pump Application.DoEvents for long enough that a running timer would have ticked. Nothing should fault.